IdentityTypeAppService still uses the names `providerCategoryManager` and `providerCategoryEntity`, which look copied from another service. Readers are misled about what the service handles. Rename these to match identity types, alongside similar naming cleanups in other admin-panel app services, with no change in behaviour.

The IdentityTypeAppService constructor takes an IdentityTypeManager but calls the parameter `providerCategoryManager`. CreateAsync builds an IdentityTypeEntity with a fresh Guid and the input name, but puts it in a local called `providerCategoryEntity` and passes that to IdentityTypeManager.CreateAsync. These names probably come from copying the provider-category service. They make a reader think this code deals with provider categories. I'll rename them to `identityTypeManager` and `identityTypeEntity`. The field `IdentityTypeManager` already has the right name, so it stays as it is.

These are local and parameter renames only. The logic, the Guid generation and the result handling are unchanged. I'm making the same kind of cleanup in PatientLocation, ReferringFacility and Phlebotomist. Constructor parameter names could matter to callers that use named arguments, so that needs a quick look. Dependency injection resolves by type, so it shouldn't care. No new test is needed beyond the existing create tests still passing.